Enemies that notice the player are not aggressive enough. Once an AI character becomes alerted, whether by spotting a target or by being disturbed, it only trails after the target instead of engaging it, and bosses in an active arena behave the same way. Alerted characters should start attacking their target straight away. That is what players expect from a hostile that has spotted them, and without it encounters feel passive, with enemies that shadow the player rather than fight.

Right now, when targetIdx becomes valid during the scan, the AI sets alertState to ALERT_STATE_ALERTED, picks a random alertFrame, and assigns job.job = CharAIJob.JOB_FOLLOW with a jobFrame between 5 and 10. The other alert path that sets ALERT_STATE_ALERTED calls job.InitJob(CharAIJob.JOB_FOLLOW). So every route into the alerted state hands the character the follow job, which is why enemies shadow the player instead of engaging.

The simplest fix is to make JOB_ATTACK the job an alert assigns, on both the scan path and the InitJob path. Two later blocks depend on this. They handle the active-boss case and the non-boss case where targetIdx is negative: they reacquire a target through FindNearestTarg, fall back to PlayerMgr.GetRandomActivePlayerCharacterTarg, and refresh jobFrame only if the current job is JOB_FOLLOW. If I change the alert job and leave those checks alone, a reacquired target would no longer reset the attack timer. I am not adding JOB_ATTACK next to JOB_FOLLOW in those checks, because after this change the alert paths assign attack, so the refresh belongs to attack.

I still need to check that the JOB_ATTACK handler copes with a target that may sit far away at the moment of alert. It probably includes some approach logic, but I haven't confirmed it. A test should alert an idle character and confirm its job becomes JOB_ATTACK with jobFrame in the 5 to 10 range. It should also let the boss or non-boss branch reacquire a target while the character is attacking and check that jobFrame is refreshed.